The service client files carry using directives for namespaces they never use, such as the FinancialPeriod contract and request/response namespaces. That clutter hides what each client actually depends on and draws unused-import warnings. Clean these imports out so each file declares only what it needs, without changing behaviour.

This file opens with six using directives for the FinancialPeriod service-interface requests, responses and results, plus the web contracts for the FinancialPeriodApi and its requests and responses. The file probably no longer refers to any type from those namespaces; the Qualara.Core.Contract.Api.Response, Response.Result and Logging imports after them look like the ones it actually relies on. The sibling FinancialSetup client has the same pattern with its own five imports, and several other clients carry stray Records, Rules, Optional, Integration or Interfaces imports. So I will clean all of them up together rather than one file at a time.

The risk is a directive that only looks unused, for example one that brings in an extension method or resolves a simple type name. Before dropping each one I need to confirm that nothing in the file body needs it. No test is needed to pin behaviour, because nothing changes at runtime. The check is that the solution still builds cleanly.